The skill UI scripts stop compiling once another `Skill` or `ObjectPool` type is reachable alongside `Pk2Proto` and `PK2`. Bare names like `Skill` in `VC_SkillItem` and its sibling views become ambiguous. Every reference should resolve to the intended protobuf skill type and pool, so the project builds again.

`VC_SkillItem` declares its `skill` field, its `onPoint` callback and the `SetParams` signature with the bare name `Skill`. That bare name now probably collides with another `Skill` type in scope. `SkillView` worked around it with a `using Skill = Pk2Proto.Skill` alias. Another file pulled in a `ClientServiceHelper` using, which may be where the clash comes from. I could add the same alias to each file. Instead I'll fully qualify as `Pk2Proto.Skill` everywhere, so no file depends on a local alias and the intent is explicit. Pool access becomes `PK2.ObjectPool` for the same reason.

The public `SetParams` signature must match what callers pass. `SkillView.OnSkillItemPoint` and the `SkillPopUpMenu` `Action` types must be updated in lockstep, or the delegate conversions fail. Behaviour shouldn't change; a build plus opening the skill list and popup confirms the wiring still fires.